The export preparation in the ribbon transcode component still checks for a "Licensed" tryout setting, but the tryout behaviour choices are now None, DurationRestriction and Blocking. The method and the Tryout property's documentation have to match those values. Today the mismatch breaks the build, or leaves the meaning of the first option unclear. Missing required services should also be reported as argument-null errors that name the missing property. The rest of the export flow should stay as it is: the order of steps, the messages, and the refusal rules for tryout and extended features.

PrepareMediaExport currently throws NullReferenceException with hand-written strings when MediaTranscodeService, MediaBinTarget, MediaBinSource or MediaSingletonComponent.Singleton is missing. It then stops playback and clears the target bin. After that it checks for an installed transcoder, then ExportMediaEnabled, then sets TryoutMode. With TryoutBehavior.Licensed it forces TryoutMode off. Otherwise, if an ApplicationService exists, it sets TryoutMode from FormUnlock.IsUnlocked. The extended-feature step can force TryoutMode back on, and it refuses the export when BlockUnlicenedExtendedExport is set. At the end, DurationRestriction shows the restriction message, and Blocking shows "Export is blocked in tryout mode" and returns false.

The problem is the enum. The intended values are None, DurationRestriction and Blocking, with no Licensed member, so the Licensed comparison cannot stand. I will declare the enum alongside this method with those three members and branch on None wherever Licensed was used. The Tryout property's summary also says "Licensed turns tryout mode off", and I will reword it to say None. The partial class is spread over several files, and the other part is being reworked at the same time. I still need to confirm that the enum and PrepareMediaExport end up defined exactly once across the partial class, or the build will fail on a duplicate member.

I could simply rename Licensed to None and leave everything else alone. I prefer to bring the method in line with the structure the component already uses elsewhere. That means ArgumentNullException with SYMBOL.NAME(() => ...), so the reported name follows the property if it is renamed. It also means explicit null checks, named dialog strings and comments that state the ordering contract. The order itself does not change: playback stops and the bin clears before any check can refuse, the codec check still comes first, and the extended-feature step still runs after the unlock update. Every false return still shows a message or dialog first. Exclamation and Warning are the same MessageBoxIcon value, so swapping the name does not change what the user sees.

One real behavioural difference needs care. In the None branch and in the extended-feature branch, I write TryoutMode through a cast to MediaTranscodeServiceComponent using `as`. If MediaTranscodeService is some other implementation, that cast yields null and the write throws. The unlock-state branch and the final read still go through the interface. I need to check which types are actually assigned to MediaTranscodeService in the converter form and any other hosts before relying on the cast. Another edge is unchanged: with a setting other than None and no ApplicationService, TryoutMode keeps its previous value.

Callers probably only look at the boolean, and the changed exception type only matters to anyone catching NullReferenceException. It is worth a search for such handlers. Designer-serialized values for the Tryout property also need a look. Any form that persisted TryoutBehavior.Licensed must be changed to None, and the converter form that now creates the ribbon component is the first place to check.

Tests should pin down the following. Each missing dependency throws ArgumentNullException naming that property. A missing transcoder returns false after clearing the target bin and starting the recommended codec install, even when export is disabled. None with no extended requirement returns true without a tryout message. None combined with a failed extended-feature dialog ends in tryout mode and proceeds silently, because neither switch case matches. DurationRestriction in tryout mode warns and returns true, Blocking returns false, and BlockUnlicenedExtendedExport refuses regardless of the Tryout setting.